Each of the C# test projects (RebuildStore.Tests, DataExchange.Tests, Exchange.Tests) carries its own copy of the same host start-up. Each copy sets the en-US culture, calls GlobalData.Instance once, creates a server section with a fresh id and sets its type, and pumps the Windows message loop until a run ends. The copies have already drifted: one starts the host without checking whether it is already up. I want this set-up in one place, shared by all the test projects, so every fixture starts the host and builds servers the same way. Fixes should then be made once rather than in each project.

Today the RebuildStore fixture's constructor sets CurrentCulture and CurrentUICulture to en-US. If GlobalData.ServerManager is null, it calls GlobalData.Instance and sets the Culture property, then calls WHProInit and keeps the shipped plug-in config. Its Run method makes a section id from "S" plus a GUID and creates the section with a name taken from that id. It then casts the handle to ServerSectionConfig, sets the type and start settings, saves it and calls AddServer. After StartWorking it loops on DoEvents with 20 ms sleeps until Started goes false or 60 seconds pass. DataExchange.Tests and Exchange.Tests repeat the same start, section creation and loop with their own names, timeouts and settings.

I want one shared base class, HostStart, in tests/Shared/Host.cs, linked into each project. Its constructor takes over the culture and guarded GlobalData.Instance part, so each fixture derives from it and keeps only its own work: WHProInit and the config copy here, WHProInit in DataExchange, the temp folder in Exchange. I considered a plain helper called from each constructor, but a base constructor runs first by itself and can't be forgotten. Exchange.Tests already has a public PumpUntil; I move it into HostStart as a static so every project uses the same version. A static NewServer takes the type, a function that builds the name from the id, and a callback for the settings. That covers every project's naming scheme. It can also take clients to register under the new section, which this fixture doesn't need.

Edge cases. The Exchange fixture used to call GlobalData.Instance without a guard, so it now picks up the null check. CurrentUICulture is not set by the base, so this fixture keeps setting it itself, and Run keeps its own UICulture line. The guard matters because a second start in the same process would register everything again.

The tests should still pass as before. Run should still assert that the server is not null, that it starts, and that it has stopped after at most 60 seconds of pumping.